Engine models and page models can only find each other through their concrete domain classes, and an engine model's provider is a bare Hashtable. Code that works with either kind of domain has no shared way to reach a model's provider, read and write its values by name, or get user data. A common surface is needed.

Right now Model keeps its provider values in a plain Hashtable and exposes it as a Hashtable, and IModel says nothing about a provider. EngineDomain and ModelDomain each have their own lookup methods with different return types; ModelDomain.FindModel even returns Object. To let a domain hand back a provider without knowing which kind of model it holds, IModel needs a Provider member typed as a small indexer interface.

I would rather not replace the Hashtable with a wrapper. That would break callers that enumerate it or use its other members. So I derive the value class from Hashtable and implement the indexer explicitly. Model keeps a public Provider typed as that class, so existing Hashtable use keeps compiling, and adds an explicit IModel.Provider that returns the same instance. Missing keys still read as null because Hashtable does that. The common model's ProviderObject is cast with as, so a provider that doesn't implement the interface probably comes back null. A test should check that a value written through IProvider can be read through the public Provider, and that an absent key gives null.